When the app's SignalR hub connection drops and then reconnects on its own, the user stops receiving messages for their chat groups even though the connection is live again. Messages sent to a group the user belongs to should keep arriving after an automatic reconnect, without restarting the app or signing in again. Otherwise a brief server restart or network blip silently cuts people off from their group chats.

The model builds its hub connection with WithAutomaticReconnect, so after a drop the client does come back by itself. On the server, though, a reconnect is probably a fresh connection, and SignalR group membership belongs to the connection, not the user. A restarted server has also lost whatever groups it held. Nothing on the client reacts to the connection coming back, so the groups joined at sign-in are never joined again and group sends never reach this client. The fix I want is to subscribe to the connection's Reconnected event with a handler, SignalrReconnected, that re-joins the user's groups. The exact join calls still need checking against what sign-in does. The alternative the code suggests is tearing the connection down and building a new one, but that throws away the automatic reconnect we already rely on and duplicates the On registrations. The other option, having the server re-add a user to groups on connect, would mean server-side bookkeeping of membership.

The test should pin down the real scenario: a dedicated server that stops and comes back at the same address. I start a host on port 0, read its URL, and create a second host bound to that URL. I point the settings at it, sign Alice in, set her FileArrivedRoutine, stop the first host and start the second. Bob then sends "Back online" to group 4 repeatedly, waiting 500 ms each time for up to 20 tries. Reconnection isn't instant, and the hub's second retry comes about 2 seconds in. The assertion is that Alice receives exactly that text. A finally block restores the shared settings URL and stops the second host so the other tests aren't affected. Referencing the server's host type from the tests needs an extern alias, likely because of clashing type names.